The name of the media folder that holds map pin icons, "mapicons", is typed out as a bare string in several places across the drivers. Any rename or typo would quietly break icon listing or icon URLs. One shared definition is wanted so every use stays in agreement.

In this driver, GetPossiblePinIcons looks through the root media folders for one named "mapicons", compared case-insensitively. If it finds one, it lists the file names in it. GetIconsFolder builds the public URL from "mapicons/". The display driver for the area part also passes GetPublicUrl("mapicons/") as PinIconsFolder. So the same literal appears in at least four places across two drivers. If someone edits one and misses the others, the editor may list icons from one folder while the map shape points its URLs at another.

I plan to hold the name in a public constant on BingYourMapsService, MAPICONS_MEDIA_FOLDER, since both drivers already belong to that module. Every use, including the area driver's display path, will read from it. The trailing slash stays in the GetPublicUrl calls and not in the constant. That keeps the bare name usable for the GetMediaFolders name comparison and the GetMediaFiles call. The value remains "mapicons", so behaviour does not change. A test should check that the listed icons and the public icon URL both resolve to the same folder. I will also search for other copies of the literal, probably in views or migrations.